In the battle screen's tutorial match logging, the one-based match number is stored in a local called `taskId`, even though it is a tutorial match number and not a task identifier. The misleading name makes the logging harder to read and maintain. It should be named for what it holds, with no change in behaviour.

The method reads `_tutorialManager.GetTutorialStep()` and adds one, since steps count from zero and the log wants a one-based match number, as the comment says. It puts that value into a user-properties dictionary under `UserPropertyName.TutorialMatch` and passes the dictionary to `_eventLogger.LogEventWithListUserDataEvent`. It then formats `message` with the same value through `DLog.InfoFormat`. The value is held in `taskId`, which suggests a task identifier when it is really the tutorial match number. I'll rename it to `tutorialMatchNumber` so it matches both the comment and the property key.

This is a local rename, so behaviour must stay exactly the same. The same value flows to the same property key and the same format call. No signatures change, and callers are not affected. Other files in this change probably apply similar naming cleanups, but that still needs a look. A test, if one exists, would only need to confirm that the logged TutorialMatch value is still the step plus one.